The pool specifications cell still binds to an iOS-only `PoolSpecificationsTableViewCellModel`, using its property names and a string-to-colour converter. The shared Core cell view models are meant to be the single data context for table cells. This cell should therefore take the Core pool specifications view model. It should show the same size, sanitizer, type, title, surface and background colour as before, so that every platform uses the same model.

Today the cell creates its binding set against `PoolSpecificationsTableViewCellModel`. It binds `TypeText` and `TitleText` to the type and title labels. `BackgroundColor` arrives as a string and goes through `StringToCGColorValueConverter`. The neighbouring cells are all moving to view models in `Ralmevik.Core.ViewModels.Cells`: the password-reset cell, the title-text cell and both toggle cells. So this cell should bind to `PoolSpecificationsCellViewModel` from that namespace. That Core model probably names its members differently. The type is `PoolSpaType` and the header is `HeaderText`, while `SizeText`, `SanitizerText` and `SurfaceText` keep their names. Its `BackgroundColor` is probably a platform-neutral colour, not a string. For that reason I switch to MvvmCross's `MvxNativeColorValueConverter` rather than keep a custom string converter. That converter returns the `UIColor` the cell's `BackgroundColor` takes, which also avoids the old mismatch of producing a CG colour for a UIKit property.

I need the `Ralmevik.Core.ViewModels.Cells` and `MvvmCross.Plugin.Color.Platforms.Ios` usings. All bindings still go on one set and take effect at `Apply`. I should check that the Core model really exposes these member names and a colour type the native converter accepts. Whatever picks the cell template must now hand it the Core model. The old iOS model and its converter may become unused. A test should pin down that a Core model's type, header and colour values reach the right labels and the cell background.